The ads test class includes a scenario that drives the remove-ads button and the purchaser, so the ads suite depends on the purchasing system and UI types. That scenario is about the purchase flow rather than ad behaviour. The ads tests should cover ads alone and no longer depend on purchasing or UI button code.

Today `RemoveAdsButton_StaysUnpaidOnClick_AndOnPurchasedDisablesAdsAndHides` initialises `GlobalAds` with `DefauldGlobalAdController`, builds a "RemoveAds" GameObject with a `Button` and a `RemoveAdsButton`, and clicks it through `Engine.Click`. It then checks that `Purchaser.Instance.Purchased` and `Ads.AdsDisabled` are both still false and the button is active. Finally it calls `Purchaser.Instance.OnPurchased()` and expects ads to be disabled, `Ads.Facebook.Interstitial` to be an `AdDisableInterstitial`, and the button to be hidden. Most of that is the purchasing side's concern, and it is the reason this file imports `PurchasingSystem` and `UnityEngine.UI`. I am removing the test outright rather than trimming it to its ads-only assertions. Without the button and the purchaser it would only restate what the other ads tests already cover.

With the test gone, both imports are probably unused, so I drop them. I still need to confirm that no other test in the class uses `Button`, `Purchaser` or anything else from those namespaces. I also need to decide whether this remove-ads coverage belongs in a purchasing-focused suite. The neighbouring tests, such as the one asserting `AdMobInterstitial` and `FacebookBanner`, stay as they are. The remaining suite should compile without the two imports and still pass, with each test's state reset by `Dispose`.